Email and SMS notifications from these model event handlers are never sent. Each handler asks Utils.GetEmailSmsAddress for the recipient addresses of the record's table and entry, but the handler's local email and phone strings stay empty, so the `!= ""` checks always fail and nothing goes out. Handlers should act on the addresses the lookup actually finds.

Each of the four handlers here sets sEmails and sPhoneNos to empty strings, awaits Utils.GetEmailSmsAddress with those strings as arguments, and then branches on whether sEmails is non-empty. C# strings are immutable and passed by value. An async method also cannot take ref or out parameters. So whatever the helper works out can never reach the caller's locals this way, and the handlers always see "". The helper probably already returns the pair as a tuple of email and SMS strings, or is being changed to do so. I need to confirm that signature before I rely on it. If it returns something else, deconstructing it into (sEmails, sPhoneNos) will not compile.

The fix is to deconstruct the awaited result back into the same locals. Every later use of sEmails and sPhoneNos then keeps working without edits. I am keeping the existing arguments instead of changing the helper's parameter list, because that keeps the edit small across the many handlers that use the same pattern. Those other handlers, in many model files and BusinessLogic partials, need the identical change, and I should search for any remaining calls that still discard the result. A test should seed a record that has a known email and phone number, fire one of these handlers, and assert that an email is queued. It should also check that a record with no addresses still skips both the email and SMS branches.